The SMS create plug-in is harder to read than it should be. It uses a hand-written Monitor enter/exit block with a lock-taken flag, an old-style anonymous delegate for the duplicate check, a two-step null check on the recipient type option set, and vague or redundant locals such as `str` and `toNumber`. I want it rewritten in plain, idiomatic C# with behaviour left exactly as it is: the same duplicate-recipient detection and deletion, the same validation messages, and the same call to send the message. That way the plug-in is easier to review and maintain alongside the other SMS plug-ins and providers being tidied up.

Today the plug-in reads `do_recipienttype` into an `OptionSetValue` and falls back to -1 when it is null. For a bulk SMS with a mobile phone, it copies `Create.@lock` into a local and takes it with `Monitor.Enter(@lock, ref lockTaken)`, releasing it in a `finally` only if `lockTaken` is set. Under the lock it runs a no-lock query and uses a `delegate (Entity a)` to ask whether any returned record has an Id other than `context.PrimaryEntityId`. If one does, it deletes the current record and returns. Afterwards it copies `mobilePhone` into `toNumber`, checks it and the `do_message` text held in `str`, and passes both to `SmsHelper.SendMessage`.

None of this is wrong. It is just long-winded. A C# `lock` statement produces the same enter, try, finally and exit pattern, including the lock-taken flag, so I use it in place of the manual Monitor calls. The early `return` after `Delete` still releases the lock, because it leaves through the compiler's `finally`. I plan to name the lock object directly, which is probably the same static field the local was copying. I still need to confirm that it resolves to the same object, so that concurrent creates keep serialising on a single monitor.

The other reductions keep their exact meaning. `?.Value ?? -1` gives -1 both when the attribute is absent and when it is null, which is what the old conditional did. The lambda compares `a.Id` with `context.PrimaryEntityId` just as the delegate did. Using `mobilePhone` directly in place of `toNumber`, and renaming `str` to `message`, changes no values. The exception texts "Mobile phone number is empty" and "Message is empty" stay word for word. The neighbouring SMS plug-ins and the gateway providers get the same treatment: clearer variable names, and `while (true)` loops with a single exit turned into plain conditions.

Tests should pin down the following:
- A duplicate record for the same bulk SMS and phone causes the current record to be deleted and nothing to be sent.
- A result set holding only the current record does not trigger a delete.
- A missing recipient type follows the -1 branch.
- An empty phone and an empty message each throw their exact message.
- `SendMessage` receives the phone, the message text and the entity Id string unchanged.